The VolumeData field that counts computed feature packets is called _feature_1. The name says nothing about what it holds, which makes the code and tests that read it hard to follow. It should get a name that says it counts the feature packets computed so far.

SetFeaturePacketComputed appends the packet, marks the feature computed, bumps volume_data._feature_1 by one and only then calls host_callback. So the callback sees both the packet and the count. The field's declaration carries a comment, "Number of feature packets computed so far," but nothing at the places that use it says so. Callers waiting on completion, like the test that waits for the count to reach 2, read as if they were checking some unrelated feature flag. _number_of_feature_packets matches that comment and the _feature_packet list the count tracks. A getter wrapper would be more churn than the problem calls for, so I'm doing a plain rename.

Behaviour stays the same: still a public int, still incremented before the callback. I'll rename the declaration in VolumeData, the increment here and the doc comment above it, and both uses in the test, the assertion and the wait. I still need to grep the project for any other reader of _feature_1. The existing tests already pin the count at 1 after the first packet and 2 after the second, and they should pass unchanged apart from the name.